When this scene is shown a second or later time, the layering of the button with id 101 relative to the n2 and n12 images comes out wrong. It should stay as it was after the first show. The scene is shown repeatedly, so the bug is visible to players on every return.

Every time the scene is shown, the show handler calls createShip and then looks up button 101 through spineBtnMgr. If the button exists, it swaps the button with n2 and then swaps n12 with n2. Swapping is not idempotent, so the second show applies the same two swaps to an order that is already rearranged and scrambles it. The button is probably created once and kept, while the scene is shown many times. I could keep a "done" flag, but the display list itself already records whether the swap happened. Before the first swap the button sits above n2, with a higher child index. So I guard on GetChildIndex of jeizi being greater than the index of n2.

That condition holds only in the original order, and I am assuming nothing else moves these children between shows. I also add a comment that explains why the guard is there. A test should show the scene twice and check that the child order of the button, n2 and n12 is the same after each show. It should also check that a missing button (null) still skips the swap.